In the class that shows overlay graphics (alternation, shoot-out goals, penalties and one other overlay), each method picks the vMix overlay channel to display on and keeps it in a local variable called `brdc`. The name does not say what the value is, so anyone reading or maintaining the code has to work out that it is the overlay channel number: 3 normally, 1 when vMix has only one overlay channel. The variable should have a self-explanatory name, and behaviour must stay exactly the same.

Four methods in this class repeat the same small block. A local `brdc` starts at 3, is set to 1 when `Program.VmixApi.HasOnlyOneOverlayChannel()` returns true, and is then passed as the second argument to `Display.ShowXaml(layer, ...)`. After that, most of the methods raise `OnOverlayGraphicsChange` with a name such as "Alternation", "ShootOutGoal" or "Penalty". The value is plainly the overlay number that vMix uses. The abbreviation hides that, which makes the block harder to review and easier to misuse.

The fix is a rename to `overlayNumber` in all four places. Each variable is local to its method, so nothing outside the methods depends on the name and no other file needs to change. I also considered pulling the repeated block into one private helper that returns the overlay number, since the code clearly invites that. I am not doing it here: the request is about readability, and a rename keeps the change trivially reviewable without moving logic around. A helper can come later. I also leave the Czech comment "zobrazím overlay" and the literal values 3 and 1 exactly as they are.

Nothing changes at runtime. The condition, the default, the fallback and the call to `ShowXaml` stay identical, and so do the event arguments. The only risk is missing one occurrence, which would stop compilation, so building the project is enough to confirm the rename. No new test is needed. If tests for the overlay selection already exist, they should keep passing: overlay 3 normally, overlay 1 when vMix reports only one overlay channel.